The data classes each build their own INSERT and UPDATE statements. The user and super-user classes share helpers that take column lists as one comma-separated string and split it into parameters, and the message class repeats the same logic inline. Column names should be declared once, typed, and the insert/update SQL built in one common place.

Right now CLS_SuperUser derives its columns by appending ", TELEFONO" to the constant CLS_User.Columnas, and then ", LICENSE" for inserts. It calls the shared CLS_User.Insertar and CLS_User.Actualizar, which take the column list as a string, pass it through Parametros to get parameter names, and run ExecuteScalar or ExecuteNonQuery on the data object handed in. CLS_Message builds nearly the same SQL by hand from its Columns array. I want the column lists as string arrays built from the F names, and insert/update on the base data object so every class uses the same code. Here that means Columnas becomes CLS_User.Columnas concatenated with F.Telefono. Insert appends "LICENSE" as a column, since there seems to be no F entry for it. Update passes UserInfo.Id, which lands last, as @Id.

The order of values must still match the column order. Valores lists the user fields, and the super-user values presumably add the phone before License is appended. CLS_User.Buscar now takes a String() too, so its callers here need a look. A test should insert and update a super user and check that TELEFONO and LICENSE are stored and that the returned identity and row count are right.